The per-year US tax tables name the same statuses differently. One year keys married data as MarriedJointly, others as Married; unmarried appears as both Single and Unmarried; and the joint filing status goes by MarriedFilingJointly in some years and Married in others. Callers cannot use one set of keys across years, and a lookup that works for one year can miss in another. I want every year's tables to use one consistent name for each marital and filing status, so the same lookup finds the same kind of entry in every year. The amounts themselves must not change.

In the 2012 tables, marital status keys the earned income caps and withholding brackets. Single filers use Unmarried and married filers use MarriedJointly. The filing-status data uses MarriedFilingJointly and MarriedFilingSeparately. Other years use different names for the same things: 2009, 2011 and 2015 use Single and Married for marital status, and some years key the joint data as FilingStatus.Married. Withholding tables are keyed by MaritalStatus and hold only two entries, so a caller asking 2012 for Married gets no entry, and one asking 2015 for MarriedJointly misses too. The root cause is names drifting between years, not bad figures.

I am settling on one name per status. Marital status becomes Married and Unmarried. Filing status becomes MarriedFilingJoint and MarriedFilingSeparate. Every year's tables then switch to those names. An alternative would be to keep the old names as aliases with the same underlying values. That would preserve the drift, and it would risk duplicate-key throws wherever entries are inserted with Add, as the 2009 code does. A plain rename makes the compiler find every stale use, so I prefer it.

Only the keys change in 2012. The amounts stay as they are: earned income caps of 50270, 47162, 42130 and 19190 for married filers, the married withholding brackets starting at 0 at 0% and then 675 at 10%, and AmtPhaseoutStart of 150000 joint against 75000 separate. The comment noting that separate bracket starts are half the joint ones still holds. The enum definitions themselves have to change, and so does any consumer that maps a filing status to a marital status for withholding or EIC lookup. That consumer code still needs a look, including the comments that mention MarriedFilingJointly by name.

A test should iterate over the years and check that each one has withholding tables and EIC caps for both Married and Unmarried. It should also check filing-status data for the joint and separate statuses. It should pin known values so a mis-keyed entry shows up, for example 2012 Married EIC cap 50270 on the first formula and 2012 separate AmtPhaseoutStart 75000.